Several core types and helpers in the editing layer have opaque names: the image type used for frame previews, the menu item type, the base class every edit derives from, the composite edit that batches them, the shared selection/lookup helper class and its flattening method, and the tree-control preferences dialog. Code that handles inline frames, radio and selection buttons, connectors and tree nodes is hard to read and review because you cannot tell from a signature what is passed around. I want these types named for what they are across the project, with no change in behaviour.

In this part of rQF, SOny takes an image of type Yl3.BlG, looks up inline frames by id through CRj.LRw.igYJ, returns early when every frame already passes state.fsf, and otherwise applies a FramePreview.Custom paired with the image. The menu accessors eOIW and TOIa return erkJ.Frko, and their setters cast an object to that type. The connector methods oOnh and the type-setting path build a yLB.RL0 from an empty CL3.fLG array and add one edit per connector. None of these names says what the thing is, so a reader has to chase each one to its definition.

The need is readability, not a bug. The names I settle on follow from how the types are used: BlG is the image handed to a frame preview, so ImageAsset; Frko is what the menu getters hold, so MenuItem; fLG is the base every edit such as wLJ derives from, so EditBase; RL0 collects edits and is handed to fOYJ as one unit, so CompositeEdit; LRw is the static helper host for igYJ, hgYQ, pgYl and the rest, so LogicExtensions; its wgYo expands a set of objects, so Flattened; and hs5.psF is the tree-control preferences dialog, so TreeControlPrefs.

The code itself hints at a cheaper route: a using alias at the top of each file would let call sites read better without touching the declarations. I am not doing that because it would have to be repeated in every file, leaves the real type names opaque in signatures, tooling and error messages, and lets the two names drift. Renaming the declarations once and updating every reference keeps a single name everywhere.

Where it is easy to miss a spot is generic arguments and casts rather than plain declarations. The Kdn.rdV<FramePreview, ...> pair appears both at the fOYy call and in the cached delegate fields fkt and fku in the nested helper class, and those must agree or the delegates stop matching. The setters uOIw and sOIH cast to the menu type, and fll carries it as a type argument. Empty-array arguments to the composite constructor, whether written as a literal or as Array.Empty, need the new element type too. Whether any of these type names are persisted somewhere by name, in serialized documents, settings or reflection lookups, still needs a look before renaming, since that would turn a rename into a format change.

Beyond this file, every subclass of the edit base such as wLJ, every call into the helper class in other namespaces, the tree-node dialog code in LQ5, and whatever other files the project has all have to move together; a partial rename simply fails to build, which at least makes misses loud. The method names I am not renaming, such as igYJ, fOYy and fOYJ, stay as they are, and some comments that still mention the old method name may be worth updating afterwards.

For testing, the build itself catches most of it, but I want behavioural checks that the logic is untouched: SOny still applies nothing when all frames already show the image, the radio group name is still applied only when b2eI reports at least one button needing it, the connector-type path still does nothing for a negative typeIndex, and oOnh still returns one composite containing an edit per selected connector.